Structures need to take part in reference tracking the same way entities, static records and reference web flows do, so that tools which walk "who refers to what" pick them up. Callers should also be able to use the folder descriptor of a structure with its full typed API, without casting it down.

Today AbstractStructure is a named record with a model folder, and it implements IStructureType, IStructureSignature and IObjectWithModelFolder. It does not implement ServiceStudio.Model.Interfaces.IReferer. Entity, ReferenceWebFlow and the abstract static record base are all being marked as IReferer, so structures would be the odd one out. Any code that gathers referers through that interface would probably skip them. I am adding the interface to the class declaration. Because the class is partial, the members that IReferer needs probably live in a sibling partial or come from a base class, and I still need to confirm which.

FolderPropertyDescriptor is declared as the base PropertyDescriptor, even though the object assigned to it is a ModelObjectPropertyDescriptor<AbstractStructure, AbstractModelFolder>. Generic code that works on the folder, probably the referer plumbing, needs the typed descriptor. I am narrowing the declared field type rather than having each caller cast. This matches what the other classes do for their Folder and Description descriptors. Existing uses that treat the field as a PropertyDescriptor still compile, because the subtype converts implicitly. A test should check that a structure is seen as an IReferer and that its folder reference is reported through the typed descriptor.